When several guides are active, the manager's cache flag is set by whichever guide the loop visits last, so the result depends on dictionary order. The flag should stay set whenever at least one guide is still unfinished, in both update paths.

Both loops walk `gs` and add every guide whose `IsEnd` is true to `finishList`. They also overwrite `isCache` on each pass: false for a finished guide, true otherwise. So a finished guide that comes last clears the flag even when other guides are still running. The reverse does not happen: an unfinished guide that comes last sets it, which is correct, since at least one guide is still unfinished. The existing comment already notes this order dependence.

My fix is to settle the flag once, after each loop, as `finishList.Count < gs.Count`. I do this before `DelGuider` shrinks the collection, so both counts describe the same set. Each entry adds at most one name, so the count never exceeds `gs.Count`. I could track an "any unfinished" boolean inside the loop instead, but comparing counts reuses data the loop already collects. The in-loop assignments become redundant, but I leave them alone and update the comment.

One edge case: with no guides, the loop never assigned `isCache` before, so it kept its earlier value. Now it becomes false. I still need to check whether callers rely on that. The second loop gets the same treatment. A test should cover a mix of finished and unfinished guides in different insertion orders, all finished (false), and none finished (true).